Many view model and view files in the obbeRa app carry `using` directives for namespaces they no longer reference. These produce IDE warnings and clutter the headers, and they hide the real dependencies. The wanted result is only the imports each file actually needs, with no change in behaviour.

In this view model under obbeRa.ViewModels, the header imports several namespaces that nothing in the file appears to use. These include obbeRa.Events.Popups, obbeRa.Exceptions, obbeRa.Pages, obbeRa.Pages.Popups.GRPopup, obbeRa.PodMvHelpers, the PageInjection namespaces, obbeRa.Models.Popup, obbeRa.Models.DataModel.Generic and obbeRa.Events.GenericItemPopup, plus the PageAttribute alias. They are probably left over from code that has since moved elsewhere. The static import of obbeRa.PodMvHelpers.PodDataHelpers still covers the helpers this file really calls, so the plain PodMvHelpers import can go. The same cleanup applies to the other view models and views.

The risk is removing a namespace that an extension method, an attribute or the PageAttribute alias quietly depends on. Before deleting each one I need to check that the file still has no reference to it. I am removing imports rather than the types themselves, because other files may still use those types. The check is a clean build of the whole solution with no new errors. Existing behaviour should stay the same, since only imports are touched.